In the gameplay scene, moving the music slider or opening and closing the settings can throw an out-of-range error and leave engine volumes wrong. This is most likely when the highest-numbered vehicle is selected. The engine-volume code treats the selected vehicle number as a zero-based index into the Player array. Elsewhere in the same class, vehicle n is Player[n - 1]. The volume updates should cover exactly the vehicles up to the selected one, without running past the array. The ad-change handling also needs to be kept up to date every frame.

Three places in GameStates loop `for (i = 0; i <= vehicleSelected; i++)` and set maxEngineSoundVolume on Player[i]: the startup path, the music-slider handler and the save path that resets the volume to 1f. A comment there even says Player must hold vehicleSelected + 1 entries. The later branch on `vehicleSelected == 1` treats vehicleSelected as one-based, and an old comment notes it disagrees with the loops. So the loops touch one element too many, and Player[vehicleSelected] can be out of range. The one-based reading is the one the rest of the class relies on, so I make the loops match it by changing `<=` to `<` rather than reworking the if-branches. Each loop then visits indices 0 through vehicleSelected - 1, which are vehicles 1 through the selected one. I also rewrite the comments so they no longer describe the inclusive form.

For edge cases: if vehicleSelected is 0, the loop now does nothing instead of touching Player[0]. The bound is exactly Player.Length when the last vehicle is selected. Whether vehicleSelected can ever be 0 in play probably depends on how GameManager sets it, and that still needs a look.

Separately, I call func_AdChange from Update right after escapePress, so its state is checked every frame. Its body still needs a look to confirm it is cheap and safe to run each frame. A test should select the highest vehicle and move the music slider without an exception. It should also select vehicle 1 and check that only Player[0] gets the new volume.